Importing a project water-use file that turns out to be unreadable currently wipes every row in the table. The error is only logged, so the user is left with an empty list. A failed import should leave the existing rows exactly as they were.

Right now the import handler clears projectUseWaterTable before ReadXml runs, because an import is meant to replace the data rather than merge into it. If the file is malformed, ReadXml throws. The catch only logs the exception, and SaveXml is skipped, so the file on disk survives. The in-memory table, though, is already empty, and the grid shows nothing. Reading into a separate table first and swapping it in would also work. The smaller fix keeps the current flow: I take a Copy of the table just before the try, and in the catch I Clear and Merge that copy back. Clearing first matters, because ReadXml may have loaded some rows before it failed.

The comment about clearing has to be reworded so it no longer says the rows are lost. The test should answer Yes to the warning, choose a truncated file in the open dialog, then assert that the row count is unchanged.